The trial nag window works out its day count from a call named like a yes/no registration check. The other registration and activation screens are moving to one shared day-count accessor. This window should read the same value, so that the day text, the headers and the start-trial versus continue button all agree with those screens.

Today the name hides what the value means, and the screens can drift apart. The visible behaviour should stay the same: the singular and plural day text, the full-length, 7-day and expired headers, and the order in which they are checked.

In the nag window, `cGlobalSettings.IsRegistered()` is used as an integer day count. It is compared with `smethod_118()` to choose between the start-trial text and the continue path. It also picks `IDS_ONEDAY_LEFT` when it equals 1 and `IDS_REMAIN_DAYSLEFT` otherwise, and it fills `txt_2` through `txt_5`. It then drives the header chain: equal to `smethod_118()` gives `IDS_TRIAL_ACTIVATEHEADER` at size 24, 7 gives `IDS_REMAINHEADER`, and 0 gives the expired header with `IDS_UPGRADESUBHEADER`. Anything else falls to the 1-day or n-days header at size 22. A method named `IsRegistered` that returns a count is misleading, and nobody reading this code would expect it to feed a `string.Format` argument.

The cause is that each registration-related view reached for its own accessor for the same number. One view uses `GetTrialDaysRemaining()` and compares it with `ndefalutActivationDays`. Another uses `GetTrialDaysLeft()`, and this one uses `IsRegistered()`. Those views are being moved to `GetNtdr()`, and the first also moves to `smethod_118()` as its comparison value. This window already compares with `smethod_118()`, so switching its accessor to `GetNtdr()` leaves all the day-count screens reading from one place. Whether `IsRegistered()` still has real callers that want a registration answer needs a separate look. This window should not depend on it either way.

I could read the value once into a local and compare the local. That would remove the repeated calls, which the comments already point out. I am keeping one call per use instead, so the structure matches the sibling views being changed the same way. Those views also call `GetNtdr()` at each comparison. Mirroring them keeps the diffs easy to compare and avoids any change in evaluation order while the accessor itself is being swapped. Caching can come later across all the views at once.

The edge cases are about order, and that does not change. The `smethod_118()` equality is tested before the fixed 7 and 0 cases. If that value happens to be 7 or 0, the full-length header wins. `txtHeaderMsg2` is set to the activate subheader before the chain runs, so only the zero branch overrides it. A count of 1 goes to the singular strings in both the body and the header. Negative values or any other number fall through to the formatted plural header. The outer condition still combines `smethod_17()` with the inequality. The button's enabled state, which depends on `smethod_1()` and `smethod_5()`, is untouched.

The sibling views need the same swap, which is already in hand. Their constructors also move from `SetView` and `SetPresenter` to assigning `RegisterActivateWindow_` on the view model. An unrelated command file moves from `GetSelectedTabItemModel()` to `smethod_125()`. The comments in this window still name `IsRegistered()`. They will read oddly afterwards, but they do not affect behaviour.

A test should pin the rendered text for the day count set to the `smethod_118()` value, to 7, 0, 1 and some other value such as 3 or 5. It should check `txtHeaderMsg1`, `txtHeaderMsg2`, the font size and the four day labels in each case. It should also cover the start-trial versus continue button text. One further case should make sure this window and the registration view show identical header text for the same day count.